Serial packets longer than 254 bytes are silently dropped by the view model's send path and never reach the device, with no error. Large packets should be COBS-framed and queued like small ones, so the device receives them and can decode them intact.

Today `Send` sizes the encode buffer at `length + 1` and queues a frame only when `cobs_encode` returns exactly that length. That holds only while the packet needs a single overhead byte. COBS adds one more byte for each 254-byte run, so longer packets cannot fit and are discarded. The existing test even pins this down by asserting the queue is empty after the small frame. I'll size the buffer for the worst case, `length + length / 254 + 1`, and accept any positive result that fits it. I won't demand one exact length, because the encoder may legitimately return less than the worst case. The guard still drops a failed or oversized encode, and the comment needs the same wording change.

The test should queue a 300-byte packet of 7s after the small one. It should then strip the two zero delimiters, decode the body with `cobs_decode`, and check that all 300 bytes come back. Separately, the send thread should start only if none exists yet, so that opening the port again does not start a second sender.